Object-type checks across scene and tollgate code are inconsistent. Different files compare `aoi_type` against different client-side enums (`ClientAoiType`, `AoiType`, `LocalAoiType`, `AOIObjType`), sometimes with byte casts. This makes camp, failure and preload logic fragile whenever values drift. Player, monster, pet and similar checks should all use the server's shared object-type definitions, so every system agrees on what an object is.

In `EventSceneControl`, camp resolution for sort ids 3 and 4 treats a monster as friendly toward targets that are DiPan or the player. The failure path opens `ShowFailPanel(false)` when the dying object is the player. It counts XueDi or Monster deaths as effective. All of these go through `ClientAoiType`. Other files are moving their player, monster, pet, trap, NPC and transmit checks to `entity.AoiObjectType`. If this file keeps `ClientAoiType.Player` and `ClientAoiType.Monster`, it would compare against a different numbering and misclassify objects. So I switch those two members to `AOI_OBJECT_TYPE_ID_PLAYER` and `AOI_OBJECT_TYPE_ID_MONSTER`.

`ClientAoiType.DiPan` and `ClientAoiType.XueDi` appear to have no obvious counterpart in the shared enum, so I leave them as they are. I still need to check that their values don't collide with the shared ids, and that the comparisons type-check now that both enums are compared against `aoi_type`. Tests should pin down three things: a monster sees the player as Friend, a player death shows the fail panel, and a monster death still counts as effective.